The device OS kind sent in the session request header comes out as "other" on most Linux machines. Distributions put their own name first in the OS description, for example "Debian GNU/Linux 12". Any description that mentions Linux should be reported as "linux", so the server learns the real platform.

DeviceOsKind trims the description and checks its start. "Darwin" or "macOS" gives macos, "Microsoft Windows" gives windows, and a description starting with "Linux" gives linux. Ubuntu is the one exception, matched anywhere in the string. Runtime OS descriptions on Linux usually lead with the distribution name, like "Debian GNU/Linux 12". That fails the StartsWith("Linux") test and has no Ubuntu in it, so it falls through to "other". Adding more distribution names one by one, the way Ubuntu was handled, would never end. Nearly every distribution string contains "Linux" somewhere, so the fix is to match it anywhere, case-insensitively, the same way Ubuntu is matched.

The macOS and Windows checks run first and keep their start-only matching, so moving to Contains cannot take over those cases. I also update the comment. A test should pin the following: "Debian GNU/Linux 12" and a plain "Linux 6.x" both give linux, Darwin and Windows strings are unchanged, and null or unrelated text still gives "other".